LineLineIntersect in ObmeRel returns 0 on success and -1 when the lines are parallel. That reads backwards to callers who test the result as a yes/no "did they cross". It should report a found intersection as 1 and parallel lines as 0, with the doc comment saying so.

Right now LineLineIntersect computes the determinant d of the two direction vectors. When |d| is below 1e-12 it treats the lines as parallel and returns -1 without touching dResult. Otherwise it fills dResult with the crossing point and returns 0. The comment says only "nonzero if parallel", which follows the C-style error-code habit. A caller writing "if (LineLineIntersect(...) != 0)" or treating the result as a truth value gets the meaning inverted. I want the value to mean "an intersection was found": 1 for a crossing, 0 for parallel or near-parallel. I'm keeping the int return type rather than switching to bool so the signature stays the same, and I'm updating the comment to match.

Because the return codes flip, every caller has to be checked. Any existing code that tests == 0 or < 0 probably needs inverting. I still need to search the project for those call sites. A test should assert that clearly crossing lines return 1 with the correct point in dResult, that parallel and coincident lines return 0, and that dResult is left untouched in the parallel case.